Cloning a region and printing a graph from the clone for the same year interferes with the original region. Afterward the original does not write its own graph file, apparently because the shared printer state already counts that year as done. A clone should keep its own printing and balance state, separate from the region it came from.

Today Region.Clone makes a memberwise copy. It rebuilds sectors, resources, GHG policies and the demographic, and leaves everything else shared with the original. The doc comment says outright that the graph printers and balance tables are shared along with _policies, _world and _regionInfo. That is probably why printing the RES graph from a clone for 2015 stops the original from writing R1-2015.dot afterward. The printers likely keep per-year state, and the clone's run seems to use it up for both objects. The balance tables are mutable in the same way, so they have the same hazard.

The fix is to give the copy its own _graphPrinters and _balanceTables by cloning them, the same way sectors are handled. Those types need a Clone method that copies their state instead of aliasing it, which I still need to check. Sharing _policies, _world and _regionInfo stays as it is. I also need to update the doc comment. The test should print from a clone first, then print from the original for the same period, and assert that the original's own file exists.